The vehicle explodes again on every later hard impact. Any collision with a relative speed above 5 triggers a fresh explosion, so the wreck keeps getting blasted as it tumbles around. The vehicle should explode only once, on its first qualifying collision, and later impacts should be ignored.

Right now OnCollisionEnter checks only whether collision.relativeVelocity.magnitude is above 5 and then calls Explode. Explode disables vehicleController and applies a large explosion impulse. That impulse probably throws the vehicle into the ground or other objects at high speed. Each of those hits passes the same threshold, so Explode runs again and again. Nothing in this component remembers that the explosion already happened.

I'll add a private bool field, exploded. Explode sets it to true, and OnCollisionEnter skips the trigger once it is true. I set the flag inside Explode rather than in the collision handler so that any other path that calls Explode also marks the vehicle as spent. An alternative is to disable the component after exploding. I'd rather not, because Unity still sends collision messages to disabled MonoBehaviours, so that would not reliably stop the repeat. It could also affect EventView behaviour I haven't checked. The threshold comparison stays strict (greater than 5). A test should show that two hard collisions in a row produce exactly one explosion impulse, and that a collision at or below 5 before the first hard one does not set the flag.